Issuing an air-gapped credit block currently works on every Valvoria edition, even though it is meant to be a paid capability. The issue endpoint should refuse clearly on editions that do not include it, so callers get an explicit "upgrade needed" answer.

Today IssueCreditBlockAsync checks only that the caller holds Capability.Manage. It then parses the pool id, validates the amount and issues the block. Nothing looks at which edition the service is running, so any install can issue blocks. I'll add the running self-licence state as a parameter to the handler. If that state lacks the relevant edition feature, the handler returns a 402 whose message says air-gapped credit blocks are not included in this edition and that upgrading enables them. I'm gating at the API rather than in the UI because the endpoint is what actually issues blocks.

The check goes after the capability check, so unauthenticated or under-privileged callers still get their usual denial and learn nothing about the edition. It goes before the id parse, so on an edition without the feature even a malformed pool id gets 402, not 404. That ordering is worth pinning in a test. Tests should also confirm that an edition with the feature still reaches the existing amount and pool validation. The feature name needs a shared constant, and the route registration probably needs a look to make sure the new parameter is resolved from DI.